The generated partial class OpportunityDetailControllerGenerated is cluttered. Its partial files carry using directives that nothing needs and protected view-element fields, such as the auction settings table and value-change limit rows, that appear to be declared more than once or never used. I want this cleaned up so the generated controller is easier to read and maintain, and so the opportunity detail page builds and renders exactly as before.

OpportunityDetailControllerGenerated is split across several partial files. This file's Fields region declares _tblAuctionSettingsTable along with a row, cells, labels and a numeric box for the minimum value-change limits. Another part also declares _tblAuctionSettingsTable, under a comment saying the table must be set before the auction setting rows are initialized. One class cannot have the same member declared in two partial parts, so these declarations are probably redundant or leftovers. The using directives for PathFinders, TreeModel.PathFinders and Primitives look unused here. I want to empty this Fields region and drop those usings, matching the same cleanup in the sibling partials for the compliance, advance-payment and auction-setting fields.

I'm choosing removal over renaming or consolidating the fields where they stand. Which part should own each field is a separate question, and I'd rather not reshuffle ownership while trimming. The risk is that an initializer or view code still reads one of these fields, for example the one set before the auction rows are built. So I still need to search for every reference, including _nbxValuesChangeLimitsMinField, and confirm each is either unused or declared in a part I'm keeping. The check is a clean build with no missing-member or duplicate-member errors, and the opportunity detail page rendering its auction settings section unchanged.